The frame builders for the firmware download protocol have no test that pins down the exact bytes they produce. A wrong length byte, header field or checksum would only show up against real hardware. I want a unit test that covers the version query frame and a short final data block, so that regressions in framing get caught early.

NetworkPackets builds byte frames. Judging by the expected bytes, each frame starts with 0xF6, has a length byte at position 1 equal to the total length minus one, and ends with a checksum that CheckSumOK verifies. The builders read global settings, OldDownloadProtocol and SendToRadio, so the test has to set both to false first. Otherwise the result depends on whatever state the settings happen to be in. I put the test in a new FrameTests class in the existing test namespace rather than adding it to an existing class.

I want the test to cover two things. First, the full version query frame, compared byte for byte. Second, a data frame built from the second block of a 300-byte image cut into 213-byte blocks, which leaves an 87-byte remainder. That short last block is the edge case most likely to break length handling. The test should check that the frame is 12 + 87 bytes long, that the length byte is correct, and that bytes 4 through 11, the end of the header plus the first data byte, match. I expect those bytes to hold the block size 213 once, and the first data byte, image[213], which is also 213. The test should also check that the byte just before the checksum is the image's last byte (299 & 0xFF), and that the checksum validates.